After a store panel is cleared and rebuilt, its notification badge, warning icon and highlight no longer show up or respond. Clearing a panel should leave it in a clean state, so these controls appear correctly the next time they are needed.

ClearPanel calls clearControls, which removes every child, including the button, badge, warning icon and highlight, and then rebuilds the default slices through createPanel. It already nulls m_button, but m_notificationImg, m_warningImg and m_highlighter keep pointing at the removed controls. The doc comment even admits this. Any later code that checks these fields for null before creating the control will find a stale object, skip creating it, and then change a control that is no longer attached to the panel. That is why the badge, warning and highlight stop appearing.

The simplest fix is to null all three alongside m_button, matching how the button is already handled. That way the existing create-on-demand paths run again. I should probably check that those paths really test for null before creating anything. I will update the comment so it describes the new behaviour. A test should clear a panel that has a badge, warning and highlight, then show each one again and assert it is a child of the panel and visible.